The environment page (and the related infrastructure UI) still check permissions under the old task names. Editing, purging and managing environments and infrastructure should be governed by the single consolidated infrastructure-management task. That way, granting it gives a consistent set of abilities across pages.

EnvironmentPage's CreateChildControls computes canManageInfrastructure from BuildMasterSecuredTask.ManageInfrastructure. That flag, together with !BuildMasterConfig.InfrastructureSync.Enabled, controls whether the edit and purge actions are visible. Elsewhere, related pages check ManageServerRoles, Servers_Servers, Agent_SynchronizeInfrastructure and ConfigureServerSettings. The permission model is being consolidated onto Infrastructure_ManageInfrastructure, so this page has to check that task. The comment about the modal pages' requirement also has to name it. I'm only swapping the task. The sync condition and the visibility rule stay exactly as they are.

The same swap has to happen in the environment select list, DescendantEnvironmentsTable, ListEnvironmentsPage, the infrastructure API handler, ServerDetailsPage, the server role pages and InfrastructureSyncWarningBox. The modal edit and purge pages probably need it too. I'll search for any remaining references to the old task names. A test should show that a user holding only Infrastructure_ManageInfrastructure sees edit and purge when sync is off and does not see them when sync is on.